Two comments in the element permission service describe the source option wrongly. One says "Fresh" where the code uses SourceOption.CreateNew, and the other says "Read" where it uses SourceOption.Open. They should name the options the code really passes, so readers aren't misled about how records get written.

In the method that writes element checkout records, the comment says "Fresh" is used for full replacement, but the next line sets sourceOption to SourceOption.CreateNew. In the later method that writes updated records, the comment says the source opens with the "Read" option, but the code sets SourceOption.Open. Both comments name options that don't match the assignments right below them. Someone reading them could go looking for a Fresh or Read value, or think the update path opens the source read-only when it writes through it. The fix is to change the comments to say CreateNew and Open and keep the rest of each explanation: full replacement with no merge, and an empty source writes nothing and returns false.

Only comments change, so behaviour stays the same and no test in this file needs adjusting. Related edits elsewhere in the project are whitespace, test cleanup and nameof usage, and none of them depend on this wording.